When a shortcut's target leads back into a cycle of shortcuts, FileType.Lookup in the folder service never returns and hangs the caller. It should stop following once it revisits a shortcut and report the file type as Unknown, so that broken or malicious shortcut chains cannot stall folder handling.

Lookup runs in a while (true) loop. When the extension is .LNK, it resolves the shortcut's target and goes round again, so a chain of .lnk files is followed to its end. The existing comment admits that a cycle of shortcuts never ends: A pointing at B pointing back at A spins forever. The loop has no memory of where it has been, and that is the cause.

I'll keep a set of shortcut paths already followed and return FileType.Unknown when a path comes up a second time. I prefer this to a hop limit because a chain with no cycle still resolves however long it is, and only an actual cycle ends early. The set compares with OrdinalIgnoreCase, since paths that differ only in case are the same file on Windows. Differently spelled equivalent paths, such as relative ones or ones with "..", are not normalized, though they would probably still repeat once the cycle comes round again. I'll update the comment to match. Tests should cover a self-referencing shortcut, a two-shortcut cycle, and a non-cyclic chain that still returns its target's type.